The parameter of StructurePartController.UpdatePosition is misspelled as "touchPoisiton". Please fix the spelling along with similar naming slips elsewhere in the project, so the drag-positioning code reads clearly and is easy to search. Behaviour must not change.

UpdatePosition takes a screen-space touch point. It overwrites its z with the depth of the part's default position, measured along the camera's forward axis. It then converts that point to world space with ScreenToWorldPoint. The parameter is spelled "touchPoisiton", which makes the code harder to read and to grep for. Because it is a private method's parameter, it is renamed to touchPosition everywhere it is used inside the method: the declaration, the z assignment and the ScreenToWorldPoint call. Call sites pass the value by position, not by name, so they should probably need no edits, though a quick compile will confirm that. I am not touching the rotation or position logic.

This is part of a wider naming cleanup. Other files get the same treatment: CameraController's Relase becomes Release, WaitAndDisplaytutorial becomes WaitAndDisplayTutorial, and a vague "tmp" becomes startValue. Release is public, so any callers need a search. No new test is needed beyond confirming that the build succeeds and that dragging behaves as it did before.